Renaming a folder on the Official Documents page or the Marketing page works on disk and in the database, and it shows the "Folder renamed successfully. Updated N document link(s)." message. The document grid on that same response, though, still lists links under the old folder name, and those links fail to download until the page is reloaded or browsed again. After a rename, the grid should list the documents under the new folder path straight away, and those links should download the files. Without that, users see broken links right after a routine operation.

In the rename handlers for both the Document and Marketing pages, the code renames the folder, rewrites the FilePath values in the document table, and counts how many it updated. If the renamed folder was selected in ddlSubFolders, it selects the new relative path there. Then it shows the toastr message. I can't find anything in that sequence that rebinds the repeater. The grid therefore probably keeps the rows it bound before the rename, and those rows carry Download.ashx links to paths that no longer exist. That matches the problem: the toast is correct, but the links are stale.

The smallest fix is to call BindRepeater(GetCurrentFolderFilter()) in each handler after the dropdown selection is updated and before the toast. That way the filter reflects the renamed path when it is selected. I prefer this to redirecting or forcing a full reload, because it keeps the postback model the pages already use and still shows the toast. I also prefer it to patching the existing repeater items by hand, which would duplicate the binding logic. Both pages need the same one-line change. Their code is parallel but uses different local names (newRelativePath versus renamedRelativePath).

A test should cover both pages in one theory, passing the page URL, root folder, path prefix, type and table for each. It creates a uniquely named folder holding a memo.txt file on disk, inserts a matching document row, and posts back btnRenameFolder with hfFolderToRename and txtRenameFolderName. It then asserts three things: the exact success message with one updated link appears, the response contains a Download.ashx link ending in the new name plus %2fmemo.txt, and fetching that link returns the file content. Cleanup deletes the row and both the old and new folders whatever happens, so a failed rename leaves nothing behind.